Several rmsql commands leave registry handles open. This is especially true of the remote base keys opened on other servers, and of the early-return paths. Long runs and repeated commands can leak handles and remote registry connections. Every key a command opens should be closed on every exit path.

In this command I open a remote base key, rootRegistryKey, and then the RMSqlRoot subkey under it. On success only RMSqlRoot is closed, and a comment even admits that the remote base key stays open. When RMSqlRoot is null, the method logs that the RM SQL registry key could not be opened and returns CMD_ERROR while rootRegistryKey is still open. Each call therefore probably leaks a remote registry handle. I could wrap everything in using blocks, but the surrounding commands close keys explicitly. To keep the change small and consistent, I'll add a close of rootRegistryKey on both exits and drop the misleading comment.

The same pattern runs through other commands and helpers: unclosed subkeys before DeleteSubKey, created keys left open, remote bases never closed. Those get matching closes. A test should check that both exit paths release the base key. It should cover a host where the key is missing as well as one where it is present.